The file logger still creates its per-sender log tasks with a misspelt "scheduelable" task state, and the logging call defaults its contextual argument to a "NULL" value. The background services are being reworked around clearer task states and contextual values, so the logger should use the renamed states. Callers that omit the contextual argument should get a sensible default. Logging must keep working for every sender.

Today the constructor builds a general FileLoggerTask for Guid.Empty with "General" as its description and a "state" option of TaskState.scheduelable. It starts that task and adds it to Tasks. LoggingAsync does the same for any sender that has no task yet, once the level is in Configs.CurrentValue.Levels. Its contextual parameter defaults to LogContextual.NULL. I want the logger's tasks marked as actively processing from the moment they are created, because they start right away. So both creation sites should pass TaskState.Processing, and the default contextual becomes LogContextual.Default. The sender lookup, the level check and the start-then-add order stay as they are.

Both creation sites have to change together so that the general task and the per-sender tasks agree. I still need to look at how FileLoggerTask reads its "state" option, to be sure Processing does not stop it from writing. I also need to check that TaskState and LogContextual actually define the new members in their current enum definitions. Any other code that uses scheduelable or NULL probably needs the same update. A test should show that a first message from a new sender creates exactly one task for that sender and gets written. It should show that the Guid.Empty general task exists after construction. It should also show that a call without a contextual argument is logged with the default value.